Several playback controls misbehave. Double-clicking the playlist when no track is selected fails instead of playing the first track. Dragging the progress bar past its right end seeks outside the track. Holding the mouse still on the volume slider re-applies the volume on every tick of its timer rather than once. Clearing the playlist while the track just started is still being queued breaks that queueing. Each should behave sensibly, and the tests should lock that behaviour in.

In the playlist's double-click handler, `SelectedItems[0]` throws `ArgumentOutOfRangeException` when nothing is selected. The catch only handles `IndexOutOfRangeException`, so the fallback to `SelectedTrack()` never runs; catching the right type fixes it. In the progress-bar mouse handler, `NewPosition` is only checked against zero, so a cursor past the right edge gives a value beyond `CurrentTrackLength`, which is then written to `FmodSystem.Position`. Adding an upper bound makes that case leave the position alone. The slider compares the new value to `_Position` rather than `_Value`, so `Value != _Position` probably holds on every timer tick and `Scroll` fires again each time; comparing to `_Value` makes a still cursor fire once. When the playlist is cleared during queueing, `NextTrack()` and `CurrentTrack` can be null, so I guard both with null checks and do not throw.

In these tests I first double-click with no selection and expect track 0 to play, then keep the existing check with a selection. For the bar, I drag to 1.2 of its width and assert that playback continues. The expected range is 0 to 1500, which is probably where the `Drag` helper's path crosses the bar before it leaves. I need to check that helper so the bound is justified.

For the volume slider, I count `Scroll` events while the mouse is held at x 45, mid-height. I call `OnMouseDown`, pump for 300 ms, then call `OnMouseUp`, and expect exactly one scroll and a volume of 0.6. I should check that 0.6 really follows from x 45 and the slider's width. The clear-while-queueing case belongs in the playlist tests: the list must stay empty, `QueuedTrack` must fire, and the status must show the track playing.